AddFolderItems can return true even when some items were not exported. An item that is null, for example, gets logged and reported as "Fail To Export", yet the method still claims success. The method should return true only when every item in the folder actually exported.

Today `created` starts true, and the comment says Add clears it when an item fails. Failures can also be reported another way. When an item is null, it is logged, and the finally block's else branch then sets `ItemInfoObj.ErrorMsg` to "Fail To Export" and calls `RaiseOnExportFailure`. Nothing there touches `created`, so callers get a failure event and a true return value for the same run. The comment on the null branch even says it "does not clear created", which records the mismatch rather than a reason for it.

I'll clear `created` in that finally else branch, since every item reported as a failure seems to pass through it. A single place is less fragile than setting the flag in each error path. The flag only ever moves to false, so later successes cannot hide an earlier failure. Looping over the rest of the items and raising their events stays as it is. I'll update both comments so they describe the new behaviour. A test should check that a folder with one null item returns false and raises one failure event, and that a folder where every item succeeds still returns true.